The consumption function's signal mode is compared against a different, per-project enum almost everywhere: this project uses one value, the KNX RT_AIR project another, and the PA project a third, all for the same "single general consumption" choice. This makes it hard to share or reason about consumption settings across projects and risks silent mismatches. The consumption signal mode check in this project should follow the shared meter signal mode, so that the general-consumption case behaves the same way here as in the other gateways.

Right now this file decides how to build consumption signals by checking `mExternal.ConsumptionFunc.SignalMode == ConsumptionMode.BASIC`. The check appears in three places: where the BACnet AI objects for yesterday's and today's consumption are created (with the kWh/Wh units and decimals chosen just before), in the second creation block where the decimal handling is paired with the BACnet side's conversion ID 2, and in the signal count where the basic mode adds 3 to `internalSignals`. All of these apply only when the function is enabled and the unit is not a `SmUnitType.CHILLER`. Each project spells the same idea differently (`BASIC`, `COMBINED`, `NORMAL`), and the MHI project already compares against `MeterSignalMode.ON_MODE`, so the meter signal mode looks like the shared concept to standardise on.

I'll compare against `MeterSignalMode.GENERAL_CONSUMPTION` in all three places, matching what the RT_AIR and PA projects do with the same value. I won't add a local alias or a mapping, because that would keep the per-project split this work is meant to remove. All three checks have to change together. If the creation checks and the counting check use different conditions, the count of created objects drifts from `internalSignals` and later config IDs are wrong. I still need to confirm that `ConsumptionFunc.SignalMode` is typed as `MeterSignalMode` here. I also need to check whether saved projects that stored the old value load into the equivalent new one.

A test should enable consumption on a non-chiller unit in general-consumption mode and check that the created consumption objects match the 3 counted signals. It should do the same check for the other mode. It should also confirm that chiller units still get no consumption signals.